The method that refreshes source states from the stream engine is named DelayedSourceUpdate, but it does not delay anything: it refreshes immediately, and a call made during a refresh returns at once. The misleading name confuses readers and callers, so the method should be renamed to say what it actually does.

The private method already carries a summary saying it refreshes the known source states from the stream engine and redraws the UI. Its comments say only one refresh runs at a time, and a call made during a refresh returns at once rather than queueing. Nothing in it defers work, yet the name DelayedSourceUpdate suggests it does. That makes the caller after SetSourceState look contradictory, since it is commented "update the ui immediately". I am renaming the method to RefreshSourceStates to match its summary, and leaving its body and behavior alone.

Both call sites in this file need updating: the throttled path that sets LastUpdate before refreshing, and the state-change path. Because the method is private, other callers are probably limited to this class, though a partial class split across files still needs a check. No behavior changes, so the concurrency guard stays the same. Any existing test of the single-refresh guard, where an overlapping call returns without a second refresh, should still pass unchanged.